The severance calculation for an employee lists the months of the salary book from the severance start date to the cut-off date, each with its amount, days worked and daily salary. It does not say what the employee is owed. Each row's vacation and severance amounts are never filled in.

Every row should also carry the unused vacation days valued at the average daily salary. It should carry the severance amount from the severance table range that matches the days of service, using that range's averaging window. Without this, the screen leaves both amounts to be worked out by hand.

Today CalcularLiquidacion loads the employee's fec_IniCesantia and Moneda_Salario. It falls back to 1 January 1900 when there is no start date. It then walks the months of Pl_LibroSalarios. For each month it builds a TRegCalculoLiquidacion with Monto, MontoDia (Monto / 30, rounded to two places), DiasLaborados and a "yyyy/MM" Periodo, and returns true. MontoVaca and MontoCesa are never assigned, so callers get nothing for vacation or severance. That is the gap. The data needed to close it is the employee's vacation balance and the severance table PL_TablaLiquidacion, with its Desde, Hasta, Valor and BasePromedioDias.

I will keep the month loop as it is and add a second pass after it. First I ask Empleado for DiasVac along with the two columns it already reads. Days of service are the whole days between the start date and pFecha, both taken by date only. I query PL_TablaLiquidacion with TQuery for the range where Desde ≤ days and Hasta ≥ days, ordered by Tipo ascending, and take the first row. If several ranges match, the lowest Tipo wins. If none matches, Valor is 0, so MontoCesa comes out 0 and the averaging uses every month. An open failure goes through FalloLiquidacion like the other failures, so the caller still gets a single reason row.

For the average, BasePromedioDias / 30 gives the number of trailing months, truncated to an integer. Zero means all months. I take the last that many rows of ColsList, and Math.Max guards the case where the window is longer than the list. The average is over MontoDia, rounded to two places, and then multiplied by DiasVac and by Valor, each product rounded again. Rounding the daily figure first matches how MontoDia itself is rounded. I could average Monto and divide afterwards, but the daily salary per row is already the quantity the rest of the code reasons in.

I write the same MontoVaca and MontoCesa on every row rather than adding a separate summary result. The method's contract is a list of rows, and the façade returns that list. A new return shape would ripple into the façade and its callers for two numbers. A null DiasVac counts as zero days. One case still needs a look: if the salary book has no months, the average has nothing to work on. The surrounding catch is probably what reports it, but I should confirm it yields a sensible reason row. The null start date of 1900 produces a very large day count that only matches a range if the table has one that wide.

The method's summary comment has to describe the two new columns, the range lookup and the averaging window, including the "all months when 0" rule. The file also needs System.Linq for Skip, Average and ToList.

A test should pin a concrete case. Take a start date of 1 August 2021 and a cut-off of 31 July 2023, which is 729 days. Use book months of 300000 and 600000 and ten vacation days. Add a range of 700 to 799 with Valor 20 and BasePromedioDias 30, so only the last month counts. That gives a daily average of 20000, a MontoVaca of 200000 and a MontoCesa of 400000 on the last row.